Every block property descriptor needs an explicit description argument, even when there is nothing useful to say. Callers end up writing a literal null just to reach category or the extra data types. Description should be optional on the constructors, as category already is.

At present the constructor of SerializableBlockPropertyDescriptor takes description as a required string, placed just before the optional category and the params array of IBlockDataType. It passes description unchanged to the ValueTypeBlockPropertyDescriptor base. Because description is required, every call site has to supply it, which is noise when no description exists. BoolBlockPropertyDescriptor has the same shape, so I am making the same change there. The other value-type descriptors probably need it too, and I still need to check them so the API stays consistent.

The simplest fix is to default description to null. It already sits right before category, which defaults to null, so no parameters move and existing positional calls still compile. I prefer this to adding overloads, because overloads next to a params array can make calls ambiguous. Next I need to check whether the base class and any UI code handle a null description, or whether something turns it into text.

A test should build a descriptor with only identifier, displayName, value and access. It should then check that description and category both come back as null.